The head-bob code in this bonus script stores a vertical position offset in a variable called `rotateValue`, but nothing is rotated. The name misleads anyone reading or changing the bob and footstep logic. Give it a name that says what the value is, with behaviour left exactly as it is.

Today, when `sinValue` is non-zero, the code multiplies it by `bobbingAmount`, then scales the result by `moveValue` clamped to 0..1. It writes the result into the transform's local Y on top of `originalY`, and compares it with `lastSin` to trigger `footstepClip` when the value goes from positive to negative. The variable holding all of this is called `rotateValue`, although it is only ever a vertical displacement, so the comments and the name disagree. I'm renaming it `bobOffset` and leaving every expression and comparison untouched. It is a purely local rename inside this block, so no callers or serialized fields are affected.

I considered also renaming `lastSin`, since it now stores the scaled offset rather than the raw sine. It is a field, though, and may be referenced elsewhere, so I'm leaving it for now. No new test is needed; behaviour should stay identical, and a quick play check that bobbing and footstep timing are unchanged is enough.